Switching to no state, or to a state that doesn't exist, currently crashes with a null reference when the state is activated and saved. Clearing the active state should be allowed: all states get disabled, and the saved record should keep an empty state name that can be restored later.

Right now the state switch assigns newState to _activeState and calls SetStateActive on it right away. It then writes _activeState.name into contentEntity.state. If newState is null, both of those dereferences throw. The disabling loop sits between them and already handles that case: it sets each state's gameObject active only when it equals newState, so with null every state ends up off. The crash happens before that loop runs, so the loop and the save after it are never reached.

I'll put a null check around SetStateActive. For the saved record I'll use currentState instead of reading _activeState.name directly. That property probably returns an empty string when nothing is active, but I need to confirm it does, and that it doesn't just dereference _activeState itself. I also want to check that TryToSetState treats an empty name as "no state". A test should switch to null and then assert three things: no exception, every state is inactive, and contentEntity.state is empty.